The equipment panel still reads the user's chip balance and the suit bonus through the old accessors, while the rest of the game now keeps user data and equipment state under new names. The panel should read and update the same chip balance everything else uses, and show the suit bonus calculated the same way the bonus is actually applied, so the build works and the panel shows correct numbers.

Right now EquipUI gets chips from Data.Current. It does this in ShowUI, where the level-up button unlocks when Chip is greater than or equal to LvUpCost. It does it again in the three branches that scrap an equip: one that removes it from EquipsBag when Method is 1 or 3, and two that remove it from EquipsUesd and then call GlobalState.UpdateState. Each of those adds TargetEquip.Level.Worth to the balance. Other code, like the new FairyChest and PlayerUI, now reads and writes Data.User. So I point every chip access here at Data.User. That way there is one balance to credit and to check against the cost. I keep the comparison as >=, because an equal count has to keep unlocking the button.

The suit bonus text takes Config.Instance.SuitParam times GetSuitCount() on Player or on Hero. EquipManager.MatchPlayer now applies SuitParam times player.EquipRate() once all four slots (Weapon, Chest, Hat, Shoe) are filled. I make the player branch use EquipRate() so the label matches what is applied. The hero branch uses Hero.EquipPercent(). Its meaning probably matches, but I still need to check that it scales the same way. A test should check three things: a balance equal to the cost enables the button, each scrap path credits exactly Worth to Data.User.Chip, and the shown player suit bonus equals the bonus MatchPlayer adds.